Practice against bots from the main menu fails as soon as the match starts. The game state still throws "not implemented" when a local player asks for a pawn, when player profiles are re-sent to the server, and when two vehicles hit each other. A practice round should run on the host from the main menu: players get vehicles, their profiles reach the server, repeated contact between two cars counts as one collision, and leaving tears the match down cleanly. This is the first playable path, and any round against bots depends on it.

Right now GameState has three public entry points that throw NotImplementedException("practice match against bots"): RequestSpawn, SendPlayerProfiles and HasRecentVehicleCollision. Stop is an empty virtual. AddPlayerState appends the player to Players and to the bot or human list without checking anything. RemovePlayerState removes the player from every list, whether it was registered or not. Nothing in a host-side practice match gets past the first spawn request.

The server side is getting handlers for a PlayerProfile message and a SpawnRequest message, keyed by connection and controller id. The client half belongs here. RequestSpawn sends a SpawnRequestMessage with the controller id through Client.Instance, and it does nothing when there is no client. For profiles I split the work: an internal SendPlayerProfile serializes one PlayerState through its SerializePlayerProfile into a NetworkWriter and ships the bytes in a PlayerProfileMessage. SendPlayerProfiles loops over LocalPlayers. A raw byte blob keeps the message type generic, so the game-specific profile format stays inside PlayerState and the server can hand a NetworkReader straight to the game mode.

HasRecentVehicleCollision needs memory. I keep a dictionary keyed by a vehicle pair, with a one-second window held in a constant. Callers may pass the two vehicles in either order, so I look up both (a, b) and (b, a). On every call I stamp the current NetplayManager.Time under both keys. The doc comment will say that the method records the hit as well as answering. Because of that stamping, a sustained grind keeps reporting "recent" rather than re-triggering every second. An alternative is to normalise the pair order, for example by instance id. Writing both keys is simpler and avoids relying on an ordering.

SyncVar writes on a host are the subtle part. The Weaver-generated setters call the hook on the host before assigning, even when the value is unchanged, and then set the field and the dirty bit so remote clients also get the hook. Subclasses with hand-written sync state need the same behaviour, or the host and remote clients will disagree. So I add a protected SetSyncVarHooked that mirrors it. It runs the hook only when NetworkServer.localClientActive, wraps the call in syncVarHookGuard (probably the base class's guard, which still needs a look) so a hook that writes back doesn't recurse, and then assigns and calls SetDirtyBit.

Teardown and registration must be tolerant. Stop now unregisters the client message handlers when a NetworkClient exists. That keeps a later session, such as a Restart or a return to the menu, from receiving messages for a destroyed state. Stop is protected, so I add an internal StopMatch(reason) that the disconnect path can call. AddPlayerState becomes a no-op if the player is already present, because on a host the same PlayerState can likely be announced through both the server path and the local client path. Without the check it would land twice in Players and the sub-lists. RemovePlayerState returns early when Players.Remove fails, so the removal logic further on doesn't run for a player that was never added. Whatever calls StopMatch on disconnect still has to be wired up.

The practice tests should cover the whole flow. Main menu, then Practice, shows the host menu headed "Practice". Picking "Parking Lot (Day)" loads ParkingLot1-Day with the HUD and countdown on. The round reaches the result menu with one row per player and a "Restart" button. Restart starts a fresh round with no menu open. Finally, disconnecting returns to the main menu. A smaller check worth adding is that HasRecentVehicleCollision returns false on the first hit, returns true on a reversed-order hit inside a second, and returns false again after the window has passed.